The XML doc comments on the attach, names and find wire records cite architecture decision records by number throughout, such as "(ADR 0072)", "ADR 0088", "the controlled-work request of ADR 0167" and "forty-three ADRs called browser evidence". A reader of the code or of generated API docs cannot act on those numbers, and they go stale whenever the records are renumbered or retired. I want these comments to say what each type and property means in its own words, with no decision-record citations, and with every behavioural statement kept intact. The same cleanup is happening in other files.

Right now the summaries in this file explain the attach handshake, the controlled-work names request, the find request and their replies. Those explanations are mixed in with parenthetical pointers to decision records. Some pointers are bare tags: "(ADR 0072)" after the process-table identity, "(ADR 0088)" after the session, "(ADR 0082)" after the refusal being recorded, "(ADR 0121)" on `Recorded`, "(ADR 0166)" on `Complete`, and "(ADR 0129)" on the scope field. Others are built into the grammar of the sentence: "the controlled-work request of ADR 0167", "The tool's question for ADR 0136", "which is ADR 0072's mistake in one more place", and "The executable name forty-three ADRs called browser evidence".

The reason for the cleanup is that these references only mean something to someone who has the records open. The wording around them already carries the point. For example, "one row per party per hour", "whether expired keys were included" and "an attach refused is an event recorded, same as an exposure decision" each say the rule without any help from the citation. The numbers add a dependency that can break, and none of them explain anything the prose does not already explain.

The easy approach would be to delete each "(ADR nnnn)" token. That is enough for the parenthetical ones, but the embedded references need their sentences rewritten. Removing "ADR 0167" from "the controlled-work request of ADR 0167" should leave "The controlled-work request:". "The tool's question for ADR 0136" becomes "The tool's question:". The clause "which is ADR 0072's mistake in one more place" goes, and the dash that follows it stays, so the sentence still turns on the malicious-extension point. On `Browser`, "forty-three ADRs" goes, which leaves "The executable name called browser evidence — retained, not believed." On `Exposure`, the ADR citation sits inside the parenthesis next to the `Policy.Caller` cref, so I keep the cref and close the parenthesis right after it.

I am not going to paraphrase the surrounding text or rewrite it for style. The wording is deliberate: "retained, not believed", "a fact rather than a judgement", and the distinction between *Rejected* and `Refusal`. I am only taking citations out, so the meaning of each comment has to stay exactly as it is. The `<see cref>` and `<c>` elements stay untouched so the generated documentation keeps its links.

Nothing executable changes in this file. The record shapes, property types and defaults stay the same, including `AttachReply`'s `Refusal = null` and `Reason = ""`, which means no caller is affected. The companion work in the other files follows the same approach: `SessionItemChanger` loses its "ADR-0xx" tags and `AuditCompaction` loses its "audit.md§9" pointers. This file only needs to stay consistent with them. I should also grep the rest of the project for any remaining "ADR" mentions in comments, because any left behind would defeat the point.

There is no behaviour here for a unit test to check. The useful check is a build with XML documentation enabled, so a broken cref or malformed tag shows up as a warning. A search for "ADR " in doc comments should also come back empty for this file. If the project has documentation-lint rules, they should still pass.